In the coverage merger's output-writing code, the stream opened on the output file is named `memoryStream`. It is actually a `FileStream` created on `outputFile`, so the name misleads anyone reading or maintaining the code. Rename it to match what it is, with no change in behaviour.

The write path opens `outputFile` with `FileMode.Create`, which truncates any existing file, as the comment above it says. It wraps that stream in an `XmlWriter` built with indentation, an XML declaration and the configured `Encoding`, then calls `coverageDS.WriteXml` with `XmlWriteMode.WriteSchema`. The variable holding the stream is called `memoryStream`, but nothing is buffered in memory. It is a `FileStream` writing straight to disk. A reader could wrongly assume the data is staged in memory and copied out later, or that it could be reused after the writer closes.

I am renaming it to `fileStream` and updating its one use in `XmlWriter.Create`. I considered switching to a real `MemoryStream` so the name would become accurate, but that would change behaviour and memory use for no gain. The `using` scopes, the settings and the write mode stay exactly as they are. No test is needed beyond the existing output checks passing unchanged, because the output bytes are the same.